Several variables use the "i" prefix, which our naming convention reserves for integers, even though they hold strings or floats. Examples are the Android device record's model and DPI, and the DPI lookup's model string. Readers then misjudge their types. Names should match their actual types, with no change in behaviour.

The AndroidDeviceRecord constructor takes a string called iModel and a float called iDPI. GetDPI stores UnityEngine.SystemInfo.deviceModel in a local string also called iModel before matching it against each record's model with IndexOf. The "i" prefix wrongly suggests integers. The fix is to follow the prefix convention already used elsewhere, "s" for strings and "f" for floats, so these become sModel and fDPI. I keep the types and the matching logic as they are. Retyping anything to fit the old names would change behaviour, and the names are what is wrong.

This is a rename only, so the lookup loop and the struct's model and dpi fields stay the same. The same mismatch shows up in AI_Base, where the float m_iNextAICheck should become m_fNextAICheck at its declaration, its initialisation and its per-frame check. Other files probably need a search for similar cases. Constructor callers that pass arguments by position are unaffected, but any call that uses named arguments needs a look. A test should confirm that the project still compiles and that GetDPI returns the same value for a known model.